Transactions run their SQL statements in Hashtable enumeration order, not the order the caller added them. A later statement that depends on an earlier one can therefore run first. Callers should be able to pass an ordered dictionary and have that order kept. Parameter arrays typed as plain `IDataParameter[]` should also bind, instead of failing the cast.

Today `Transaction` and `ExecuteTransaction` both take a `Hashtable`. `Transaction` also copies the entries into a fresh `Hashtable` before passing them on. Even an ordered input would lose its order twice. In `ExecuteTransaction` each non-null value is cast to `IDbDataParameter[]`. An array created as `IDataParameter[]` fails that cast, even though `AddRange` only needs the base type. I will widen both signatures to `IDictionary`, on the interfaces as well as the implementations. The internal copy becomes an `OrderedDictionary`, and the cast becomes `IDataParameter[]`. I'm not wrapping the statements in a new list type, because existing Hashtable callers still compile. The comment should then say that order follows the dictionary's enumeration. The interface doc also needs a look: it says the bool replaces an exception, but a failing transaction throws.

The SQL text stays the key, so the same statement can appear only once. The test's update statements each need distinct text. The test should insert a row, then run several updates that each append a letter, and assert the result reads in insertion order. A second check calls `ExecuteTransaction` with an `IDataParameter[]` from the factory and confirms the row count.